The loaders that read a transaction's header table from JSON each name the deserialized list differently: FormData in some, ObjData or jsonValue in others. FormData also reads like a form. One consistent, descriptive name would make these parallel blocks easier to read and compare.

In the case 0 branch, the code deserializes jsonStr into a list of ChequeTranModel. If that list is non-null and non-empty, it takes the first row as viewtran, and otherwise it keeps the existing viewtran. Then it copies PKInvID into PKID. The local is called FormData, which is PascalCase like a type or property and suggests form input. It is really the header rows. Sibling loaders in BL.Sale repeat the same pattern under FormData, and those in BL.Account and BL.Payroll under ObjData or jsonValue.

I am renaming the local to headers in this file and in the parallel blocks, so every loader uses one name that matches the comment about the header table. This is only a rename. The null and empty fallback, the choice of the first row and the PKID assignment all stay the same. No test needs to change. Building and running the existing load paths is enough.